Several of our test classes each declare their own private helper that fetches the `IDbContextFactory<AppDbContext>` from `TestApp` and opens a context. Other tests spell that call out inline. This gives us the same one-liner copied into `InspectionTests`, `AppTests`, the ADB tests and `TestData`. If the way tests reach the database ever changes, we have to find and edit every copy. I want one shared way for any test to open a database context, and I want all the existing tests moved onto it. No test's behaviour should change.

Today `InspectionTests` has a private static `Db()` that resolves `IDbContextFactory<AppDbContext>` through `TestApp.Get` and calls `CreateDbContext()`. `AdminId()` and the inspection, certificate and long-certificate tests all use it, sometimes in a `using` block and sometimes inline for a quick `Count()`. `AppTests` declares an identical private `Db()`. The ADB test and `TestData.AddInspection` write the factory call out in full. The same expression lives in at least four places.

The cause is just that no shared helper exists, so each class grew its own. `TestData` is already the static home for shared fixtures, such as `AddInspection` and `SamplePhotos`, and every test class calls into it. So a public static `Db()` on `TestData` is the natural spot. It also lets `AddInspection` call its own `Db()` instead of repeating the factory lookup. I could have put it on `TestApp` next to `Get`, but `TestApp` is about hosting and resolving services. Test data access sits more naturally with the helpers that seed data. A base class for tests would be heavier than this warrants, because these classes share nothing else.

In `InspectionTests` I delete the private `Db()` and point every call at `TestData.Db()`. That covers `AdminId()`, the `using var db` declarations, the `using (var db = ...)` blocks, the device count, and the certificate-number format string that counts `Certificates`. In `AppTests` I do the same. Once its private helper is gone, that file no longer needs `Microsoft.EntityFrameworkCore` or `ValvoDex.Data`, so those usings go. The ADB test file loses the same two usings once its inline factory call becomes `TestData.Db()`. `InspectionTests` probably still needs its EF Core using for `Include`, so I leave its imports alone.

One edge case stays the same but is worth noting. Several call sites open a context inline without disposing it, such as `TestData.Db().Devices.Count()` and the backup/restore counts in `AppTests`. They did that before with the private helper too, so behaviour does not change. I am not adding `using` around those here, to keep this purely a move. The restore test in particular reads after `RestoreFrom`, and it already read through undisposed contexts, so I keep it that way. Since each call still creates a fresh context from the factory, no caching or sharing slips in.

No new test is needed. This is a refactor, and the existing suite is the check: the inspection, certificate, login, backup/restore, physical-condition and camera-pull tests should pass unchanged against the shared helper. I should also search the project for any remaining inline `TestApp.Get<IDbContextFactory<AppDbContext>>()` in other test files and move those over.